While the batch download of customs Excel files runs, the download and paste buttons stay clickable. Because the loop hands control back to the form between files so the progress bar can repaint, a second click on either button can start another run while the first is still going. The result is overlapping downloads or a grid that changes under the running loop. Both buttons should be unavailable for the whole run and always come back afterwards, even if a download fails partway through.

Right now the handler reads MainList.Rows.Count and starts the progress bar. It then walks every row, strips hyphens from the "tybh" cell, and calls DownExcel for each non-blank value. Between downloads it sleeps 200 ms, moves the progress position to i + 1, and calls Application.DoEvents. That last call is what lets the form repaint, but it also dispatches clicks. While the loop runs, Btn_Down can re-enter this same handler and Btn_Past can change the grid's contents. Nothing guards against either.

I'll set Btn_Down.Enabled and Btn_Past.Enabled to false before the progress bar starts and put the whole loop in a try block. A finally block turns both buttons back on, so a throw from DownExcel cannot leave them disabled for good. I considered a "busy" boolean checked at the top of the handler. Disabling the buttons is simpler, shows the user that work is in progress, and covers the paste button too. Dropping DoEvents would freeze the progress bar, and moving the work to a background thread is a much bigger change than this needs.

The call that hides the progress bar stays inside the try, so it only runs on success. On an exception the buttons come back, but the progress display may stay up, and the exception still reaches the caller as before. The early-exit checks above the loop come before the buttons are disabled, so they need no cleanup. A test should click Btn_Down during a run and confirm no second run starts. It should also check that both buttons are enabled afterwards, both when DownExcel completes and when it throws.